The shared file-storage interfaces now live under Bravatec.Xamarin.Forms, so the Android file-storage dependency no longer builds against them. Shared code can only read a file's bytes on Android. It also needs to save text to a new file and get that file's path back.

Today this Android dependency imports its interface from Bravatec.Xamarin.Shell.Classes.Interfaces. Its one method loads a whole file with File.ReadAllBytes, and a missing path throws to the caller. The interfaces have moved to Bravatec.Xamarin.Forms.Classes.Interfaces, so the using has to change here. The sibling dependency in the same namespace that uses Android.Graphics needs the same fix. The interface probably also expects a write operation now, which this class lacks.

I'll write the text to a new file in the Personal folder, named with a fresh Guid plus ".txt", and return the path. A Guid name means separate calls never overwrite each other, and the caller doesn't have to invent names. SettingsManager_Prilevio.Save works differently: it takes a filename, writes under MyDocuments and reports failure as false. I'll keep this method consistent with the read instead and let exceptions reach the caller.

A test should pin down four things. The returned path sits under the temp Personal folder that TestPlatform sets up, and it ends in ".txt". Reading it back with the existing read method returns the same text. Two calls give two different paths.